Metadata files are not culture-independent. A Python layer saved on a machine whose culture uses a comma as the decimal separator writes its voxel size and origin in that form. Reading the file under another culture then gives wrong numbers or fails. Region strings have the same problem. Files must read back identically everywhere. Cloned view components should also be fully independent: changing a list on a clone must not change the original. Round-tripping a view should keep working when a region has an empty outline. The tests should cover all of this.

The Python layer's Serialize writes VoxelSize and OriginX/Y/Z with a bare ToString(), and Deserialize reads them back with Convert.ToDouble, which has no format provider. Both follow the current culture. With a comma-decimal culture, 0.5 is written as "0,5", and an invariant or dot-decimal reader misreads it. Region25D.loadFromString uses double.Parse without a culture and has the same flaw. I will pass CultureInfo.InvariantCulture on both the write and the read side so the stored text is fixed. Leaving the current culture in place and only fixing one side would keep files unreadable across machines. While I am in that class, I will also make Clone tolerate a null Code with Code?.Clone(), because a default-constructed layer probably has no code yet.

The test for this must not depend on which cultures the machine has installed. I will clone the invariant culture and set "," as the decimal separator and "." as the group separator. I will switch CurrentCulture to it only around Serialize and restore it in a finally block. The read then happens under the original culture, which reproduces the cross-machine case. The test uses values like 0.5 and 1.25 so a separator mix-up shows. It sets stream.Position to 1 before Deserialize, which skips what is probably a leading type byte written ahead of the layer's own fields. I still need to confirm that against the serializer. The test then asserts that both values come back exactly.

In the existing full-view round-trip test, I will add a Region25D with an empty VFPoints array to the MT layer. That way a region with no outline goes through serialize and deserialize too. I will also extend the clone checks. A cloned LorriRaMetaVoxelsFinal should carry the same attributeOffsets and customAttributeOffsets. Adding "lakes" to the WMS_Layers of a cloned ortho-imagery component must leave the original's list as roads and rivers. That pins down that the cloned lists are separate objects and not shared references.

Separately, the cell-index computation in the region breakdown truncates toward zero. That puts negative coordinates in the wrong cell. Math.Floor fixes it, and the geometry tests cover it. It is unrelated to this test file except that it touches the same region code.